The doc comments on the serialization extension methods for structures and parts call the library "proto-net", which is not the name of the library actually used. Anyone reading them could search for the wrong package. They should name protobuf-net correctly.

Inside the Telretor.Extensions namespace, the extension methods Serialize on TelretorData.Structure and Serialize on TelretorData.Part each have a block comment. It says the object is serialized with "the proto-net library" into Protocol Buffer format and returned as a byte array. The library's real name is protobuf-net, so this is a naming slip. It matters because a maintainer looking up the dependency or its docs would search for a name that doesn't match.

The fix is to change "proto-net" to "protobuf-net" in both comments, since the same wording is copied into each. I'm keeping the rest of each comment and the method bodies as they are, because behaviour doesn't change. I could reword the comments more broadly, but that would go beyond what's needed here. Other comments or documentation in the project may contain the same misspelling, so I still need to search for it. No test is needed, because this only affects comments.